Reading a measurement dictionary whose PDU array holds fewer entries than expected fails. The area-unit lookup reads slot 1 and the angle-unit lookup reads slot 2, but both only check that the array is non-empty. A short PDU array should simply be skipped, not crash the read.

In both places where the code handles cosMeasure[PdfNames.PDU], it casts the entry to PdfCosArray and guards with PDU.Length > 0. Then it calls GetElementAsString(1) to compare against PdfNames.SQM.Value, or GetElementAsString(2) to compare against PdfNames.DEG.Value. A one-element array passes the first guard and is then read at index 1. A one- or two-element array passes the second guard and is read at index 2. What happens on an out-of-range index depends on GetElementAsString, which I still need to check. Most likely it throws or returns something meaningless.

The fix is to make each guard match the index it reads: Length > 1 for slot 1 and Length > 2 for slot 2. When the array is too short, the existing fallback of not setting the unit applies, the same path a missing PDU already takes. Tests should cover PDU arrays of length 1, 2 and 3. Each one must not fail, and each should pick up SQM or DEG only when that slot actually exists.